The AI car script is hard to read because nearly every numeric literal and value is wrapped in a cast that does nothing: `(float)0`, `(int)0`, `(object)transform`, extra parentheses around `transform.right`, and so on. This noise hides the actual logic of the speed calculation, the engine pitch, the sensors and the steering. I want these redundant casts and parentheses gone so the script reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same speed rounding, pitch, brake and motor torques, sensor rays and path setup. The sibling AI and race scripts need the same tidy-up.

The script works, but almost every expression carries a cast that changes nothing. In the path setup, the array and each `Transform` are cast to `object` before being passed to `GetEnumerator`, `path.Add` and `UnityRuntimeServices.Update`. All three already take an `object` parameter, so the implicit reference conversion does the same job. In the sensor code, `flag = (int)0` and `float sensitivity = (float)0` restate what the declarations already say. The torque assignments use `(float)0`, and `reSpawn` indexes `path[(int)0]`. None of these alter types or values.

The places I need to check are the arithmetic ones, because removing a cast there could turn float division into integer division. For the speed, `wheelRL.radius` and `wheelRL.rpm` are floats. So `6 * radius * rpm * 60` is already a float before it is divided by `1000`, and dropping the outer `(float)` leaves the result unchanged. In the pitch calculation, the numerator `currentSpeed - gearMinValue` stays a float because `currentSpeed` is a float; it has to be, since it is assigned straight from `Mathf.Round`. A float numerator makes the whole quotient a float whatever the types of `gearMinValue` and `gearMaxValue` are. The `(float)len` on the pitch assignment is redundant because `len` is declared `float`. Likewise `AvoidSteer` receives a `float` parameter, so `50 * (float)sensitivity` is just `50 * sensitivity`.

The `(int)i == 0` comparison in the gear loop only makes sense if `i` is not already an int. But `i` indexes `gearRatio[i]` and `gearRatio[i - 1]` directly, so it is probably an `int` loop counter and the cast is a no-op. I'll confirm the declaration before dropping it. The parentheses around `transform.right` and `-transform.right` in the side-sensor raycasts are pure grouping and can go.

I am deliberately limiting this to casts and parentheses that have no effect. I am not restructuring the enumerator loops into `foreach` or replacing the untyped `Array` with a typed list. Those would be nicer, but they change how `path` is built and how `reSpawn` reads it back with `as Transform`, and that deserves its own careful change. The existing comments about the speed formula and the steering range stay as they are, because the numbers in them still hold after the tidy-up.

The same pattern exists in the sibling scripts, and I want them consistent. `AIRaceSteering` has an identical path loop and pitch calculation. `AIPath` builds its path with the same `(object)` casts and an unnecessary `(Component)` cast on `transform`. `AIRaceSteering` and `finish` reach into `AICarScript` with `(AICarScript)GetComponent(typeof(AICarScript))`, and `finish` also adds `as AICarScript`; there the generic `GetComponent<AICarScript>()` reads far better. `finish` also casts `GoogleAnalyticsV3.instance` to `bool`, which the implicit Unity object truthiness already covers. None of those changes touch this script's public fields, so the other scripts keep compiling against it.

For verification, the key property is that nothing observable moves. A check should pin `currentSpeed` for a known radius and rpm: the comment's 0.4 and 500 should still give 72 after rounding. It should also pin the audio pitch for a given speed and gear bounds, so that float division is demonstrably kept. Torque values set in the braking branches should stay zero or `decellarationSpeed` as before, and the steer angle from `AvoidSteer` should stay `50 * sensitivity`. Beyond that, a clean compile of all the touched scripts is the main guard.